The native crash handler never gets set up when the native interface singleton is created, so the context for the next crash report (submission URL, attributes, attachments) has no place to be kept. On supported platforms it should start automatically and keep that context in an exit-flag file in the app's persistent data folder.

Today the Instance getter lazily builds the singleton, but I see nothing at construction time that decides platform support or hands the native side a place to write. The fix is to give the class a private constructor. It sets IsPlatfromSupported from RuntimeInformation.IsOSPlatform(OSPlatform.Linux) and, only when that holds, calls InitializeNative with a path under Application.persistentDataPath. I prefer the constructor to a separate public init call. Every caller already goes through Instance, so no caller can forget the setup, and it runs exactly once. Skipping the native call off Linux keeps other platforms from loading a library they lack.

Application.persistentDataPath is a Unity API, so the first access to Instance should probably happen on the main thread. That still needs a check. The InitializeNative binding and the native code that writes the file probably need a look too. A test should read the file back after EnableReporting, repeated SetAttribute calls, SetAttachmentFile and SetAttachmentBuffer. It should check for the url line, the file and buffer lines, and that only the latest value of an attribute remains.